The comments on the dependency classes in the CoDIA device model open with an "Evidence:" label. It reads like investigation notes, not code documentation. I want the comments to state their justification directly in the same words, minus the label, across all the dependency files. They should read as ordinary explanations of why each dependency has the shape it does, with the same content.

In this file, three comments use the label. The line comment above UpDownloadDatasetParameter_GlobalDep opens with "Evidence:". The summary on the download-parameter count dependency puts "Evidence:" in front of the quotes from CountDownloadParameter and DownloadDataset_ENUM16. The summary on the diagnostic-event list dependency for SPV_SimulateDiagCode_1 does the same before quoting its _Attrs and DiagCodeSimulation_ENUM32. The label adds nothing. Where it opens a comment, I drop it and capitalise the next word. Where it opens a sentence partway through a summary, "See" carries the sentence into the quotes that follow, so I use that.

I keep every quoted phrase and every named identifier as it is, because the quotes are the actual justification. I touch no code, so LocalArgumentsOnlyDep and the other bases stay as they are. The same label shows up in the unit, simulation, temperature and identification dependency files. There, where it opens a line comment, I drop it and capitalise the next word unless that word opens a quote, for example "Hidden, ..." and "The rule ...". Other files may still carry it, so I search the project for "Evidence:" before finishing. Nothing in behaviour changes. The only check needed is that the build still passes and the XML doc summaries stay well-formed.